Reading files from disk into a list of strings fails when another program, such as an office application, already has one of them open, and files the user can only read fail too. Those files should be read normally. Separately, opening the selection on a dashboard view crashes when the selection holds an empty entry, and it should not. A comment about which decorator hosts the dialog is also misleading.

The loop over `paths` opens each file with `File.Open(path, FileMode.Open)`. That overload asks for read-write access and no sharing. Any file another process holds open, or any read-only file, therefore throws before a byte is read. We only ever read the stream, so I will ask for `FileAccess.Read` with `FileShare.ReadWrite`, which lets the other process keep writing. Copying the file to a temp location first would be heavier and would hit the same lock. The single `Read` call into a buffer of `fileStream.Length` bytes stays as it is. A test should open a file with a write handle that shares reading in the same process and check that its contents still come back. A read-only file is a second case.

On dashboard views, `selectedEntities.All(i => i.__Id > 0)` dereferences each entry, so one null entry throws. With a null guard, such a selection fails the check and falls through to the editor path. That path probably copes with nulls, but it still needs a look. A test should pass a selection containing null and expect no exception. Finally, the comment above the `AdornerDecorator` walk says the dialog goes over the outermost "normal" decorator. In fact, the dialog is placed over the first ancestor with a different tag, and only at the top does it stay on the outermost decorator. I am fixing the comment to say that.